When a driver fails partway through loading, for example on a duplicate voice key, its slot is taken by the next driver, while voice keys already registered still point at that slot. Calls can then reach the wrong driver. Loaded drivers must keep their slots. The device listing should also describe each driver by its assembly name, driver name and version.

Today the loader puts each driver into Devicese[i], then adds its voices to Avator2Device, Avator2DeviceIndex and Avators. It advances i only at the end of the try. If adding a voice throws, such as a duplicate key, the catch only logs the error. By then the slot is filled and some keys already point to i. The next driver then writes over Devicese[i], and those keys resolve to a driver that does not own them. I don't want to roll back the partial keys, because other lookups may rely on them. So in the catch I advance i only when Devicese already holds i. A failure before the slot is filled leaves i unchanged, and the next driver can reuse that empty slot.

The device list adds the dynamic driver object directly. I'll build an entry for each driver the way ScDrvLoader records one. It takes the assembly name from GetType().Assembly and the driver name from ScDriverName, and it sets DriverVersion from ScDriverVersion. I still need to check what the first constructor argument, true, means at the other call sites.

A test should load two drivers with a shared voice key and then a third driver. It should check that the second driver stays in its slot, that the third gets a new index, and that each listed entry has the expected name and version.